In the easy-cheese whitehead's pinch handling, the variable holding how far the finger spacing changed is named `distanceMin`, which reads like a minimum threshold rather than a measured change. It is used both in the too-short check and in the speed calculation. Give it a name that says what it holds, with no change in behaviour, so the pinch checks read correctly.

In both pinch-release branches of MPPEasyCheeseWH, `distanceMin` is computed as the absolute difference between `m_initialDistance` and `fDistance`. In the first branch it is compared against MIN_PINCH_DISTANCE, written into the "Pinch too short" debug message, and divided by `pinchTime` to get `pinchSpeed`. In the second branch it only feeds `pinchSpeed`. The name is misleading because MIN_PINCH_DISTANCE is the real minimum, so `distanceMin < MIN_PINCH_DISTANCE` looks like two thresholds being compared. I'm renaming it to `distanceDelta` in both places. The NuttyCenter whitehead gets the matching cleanup, where its threshold locals become `minPinchDistance` and `minPinchSpeed`.

This is a pure local rename. The arithmetic, the comparison against MIN_PINCH_DISTANCE, the MIN_PINCH_SPEED check and the log text prefix all stay exactly as they are. I need to catch every use in both scopes so nothing still refers to the old name and breaks the build. I won't extract a shared helper for the duplicated distance and speed code. That would be a structural change, and I want this one to stay behaviour-neutral. Existing pinch tests, if there are any, should pass unchanged, and a compile check is the main verification.